There is no check today that the print preview actually renders a report's page with its text. A report built from an expression such as a literal plus a DataXML field could open in the preview as a blank page and nothing would flag it. I want a test that fails when the previewed page shows no drawn text.

The existing tests in this class build a report through the Build helper and look at the resulting document, and there is one for the sick-leave lookup's service message. None of them opens PreViewXtra, so a regression where the preview window opens but paints an empty page would pass unnoticed. I need a test that runs the real preview and inspects what it puts on screen.

PreViewXtra.Execute is probably modal and blocks until the window closes, so I can't inspect it after the call returns. Instead I start a WinForms Timer before calling Execute. On its first tick it stops itself. It then walks the control tree recursively and picks the largest PictureBox that has an Image, treating that as the page. It samples every second pixel of every second row, counts those with brightness under 0.5, and closes the preview. The assertion is loose on purpose: more than 20 dark points, with the count in the failure message. That way it catches a blank page without depending on fonts or exact layout. The 300 ms interval is my guess at when rendering has finished. If no PictureBox with an image exists, First throws inside the tick handler, and I still need to check how that surfaces in the test.